In the dynamic tutorial, every time a step is raised again, its additive buttons gain one more set of OK listeners. A single click then runs the step's OK logic several times. Each raise should leave exactly one active handler per additive button for that step.

Right now the step clears its regular buttons, but it only ever adds to its additive buttons. On each Raise it loops over okLogics and attaches a fresh lambda per logic to every additive button. Each lambda is a new delegate, so RemoveListener cannot match the earlier ones. After repeated raises, a single click fires every logic once per past raise. Clearing additive buttons entirely is not an option, because other steps may share them and own listeners there.

I'll move the loop into a private instance method, ExecuteOkLogics, which runs every okLogic. The step registers that method group on each additive button and removes it first. A method group on the same instance compares equal, so RemoveListener finds the earlier registration, and repeat raises stay idempotent while other listeners survive. The method reads okLogics when clicked, not at Raise time. A test should raise the step several times, click an additive button once, and check that each ok logic executes exactly once. Listeners from other sources on that button should still fire.